The skill data class no longer builds. The event identifiers it sends on talent change, skill node opening, skill upgrade and the "has skill to upgrade" reminder still come from the old event enumeration, which the rest of the data layer is dropping in favour of the shared event type enumeration. Move this class to the shared one so it compiles and its listeners keep receiving the same events with the same payloads. Also give a name to the values that say which talent slot has a reminder (first, second, or both), so code and Lua scripts can stop passing bare 1, 2 and 3.

QSkillData raises its UI notifications through QEventCenter.Instance.SendEvent. ChangeTalentResponse_Handler sends UPDATE_TALENT_TYPE, the node-open reply sends UPDATE_OPEN_SKILL_NODE, the level-up path sends UPGRADE_SKILL_SUCCEEDBTN or UPGRADE_SKILL_SUCCEEDULIST depending on whether levelUpSkillId equals nextSkillid, and the reminder check sends UPDATE_HAS_SKILL_TO_UPGRADE with num. All of these are qualified with EEvents. The gem, activity and daily-task data classes are moving the same way, from EEvents or QEventCenter.EEvents to QEventType and from Message or Message_IdDefine to MsgIdEnum. Once EEvents is gone, this file fails to compile.

The fix is to replace the qualifier and nothing else. The member names stay the same, and so do the payloads: null, levelUpSkillId and num. The activity and daily-task files wrap their ids in an (int) cast because RegisterEvent and some SendEvent calls take an int. Here the calls pass the enum member directly, and I will keep that form. I still need to confirm that SendEvent has an overload for QEventType, just as it presumably had one for EEvents. I also need to check that all five names exist in QEventType and keep their old numeric values, because any listener registered with an int id will only match if the value is unchanged. A renumbered entry would compile cleanly and then quietly stop reaching its panel.

For talent reminders I am adding a nested SkillRemindIndex enum with RemindIndex_1 = 1, RemindIndex_2 = 2 and RemindIndex_Both = 3. These values treat the number as a bitmask: bit 1 is the first slot, bit 2 the second, and Both equals 1 | 2. A set of named constants would also work. I prefer an enum because it is nested inside a class marked ExportToLua, so the Lua side can probably read it next to the data it describes. I am not marking it [Flags], and zero has no named member. Any caller that checks "no reminder" has to compare against 0 directly, so those call sites still need a look.

Other parts of this class and other files may still use EEvents or the old message ids and should be searched. Tests should confirm that the class compiles, and that each of the five paths sends the expected QEventType member with the same payload, including both branches of the levelUpSkillId check. They should also confirm that the enum values are 1, 2 and 3, and that RemindIndex_Both equals RemindIndex_1 | RemindIndex_2.